Enum values have no friendly label in the UI and show up as raw identifiers, even when a display name is put on the member. Properties already resolve to their DisplayName text. Enum values need the same, falling back to the member name when no display name is given.

The extension class already has a method that takes a PropertyInfo, reads the first DisplayNameAttribute, checks inherited attributes too, and returns its DisplayName. When that text is empty it returns the property name. Enums have no matching method, so callers probably fall back to ToString and show identifiers. The summary also mentions DisplayNameRes. I am assuming that is a DisplayNameAttribute subclass, but that still needs a check. If it is, the OfType filter catches it as well. I will add a GetName extension on Enum that uses the same logic. It gets the FieldInfo for the value's name and reads the attribute from that field.

The edge cases come from flags and undefined values. A combined or out-of-range value turns into a string like "A, B" or a number. GetField then returns null, and the null-conditional falls back to ToString instead of throwing. A test should cover all three cases: a member with the attribute, a member without it, and an undefined value.